In the level select button's lock drop-in animation, the local variables are named as if the fall offset and fall angle were random. They are fixed: the offset comes from the screen diagonal and the angle is a constant. Please rename them to match what they hold, so readers are not misled. The behaviour must not change.

Right now the lock animation computes `randomFallScreenOffset` as the screen diagonal, `Mathf.Sqrt(Screen.width*Screen.width + Screen.height*Screen.height)`. It moves `lockImage` straight up by twice that distance. It then moves `lockShadow` by that distance along `randomFallAngle`, which is the constant 2.3561945 radians, roughly 135 degrees. Nothing in this code is random. The prefix probably dates from an earlier idea of randomized drops, and it now suggests nondeterminism that isn't there. I'll rename the two locals to `fallOffset` and `fallAngle`.

I'll keep the literal angle inline rather than hoisting it into a named constant or a serialized field. This is purely a naming fix, and I want to avoid scope creep. Both variables are local to this block, so only the uses inside it need updating, and nothing outside the method depends on them. Positions, scale setup and `animTime` stay exactly as they are. There's no new logic to test, so the only check worth making is that it still compiles and the lock animation looks the same.